The export test seeds forms by setting their department codes directly. The form service now derives a form's departments from the persons in charge of its items, so the department filter in the export dialog no longer matches. The seeding needs to reflect real forms so the export test passes reliably again.

The export test's seed helper builds a form with Title, Status, DepartmentCodes set to the given department, and items that carry only a Description and a Quantity. The service now computes a form's departments from each item's PersonInCharge, so whatever DepartmentCodes I pass in is probably ignored or overwritten. That means "MNT" would never appear in the export. The fix is to drop DepartmentCodes and give every seeded item a PersonInCharge whose DepartmentCode is the department. I could set both fields, but that would hide whether the derivation actually works. The dashboard test seeder needs the same change.

There is also a timing problem. The department multiselect's items may render only after an async load, so the immediate FindAll(...).Single for "MNT" can fail depending on timing. I'll wrap that pick in WaitForAssertion with the same ten-second window the test already uses for its result. The test should pin down that choosing MNT still gives a true result.